The scale transfer screen's view model in the external-device module no longer builds against the current domain and device code. It checks the industry edition by names the edition enums no longer use, it passes the transfer message to the scale's PLU download the wrong way, and it imports namespaces that are gone or unused. The screen must compile and behave as before. Fresh editions keep their three-scale limit, with the fruit and MobaSance workbench second industries exempt. Ice-cream and coffee editions keep their single-scale limit. Incremental and full PLU downloads must keep working, so stores can still push products to their barcode scales.

The view model decides several things from the store's edition. Its fresh-only flag is true when PosClientContext.IndustryVersion equals IndustryVersion.IsFresh. When a scale is added, a fresh store that is neither the fruit second industry (SecondIndustryVersion.IsFresh水果) nor MobaSance工作台 is refused once ScaleTransferList.Count() reaches 3. Ice-cream (BingQiLin) and coffee (IndustryVersion.CoffeeShop) stores are refused once the count reaches 1. Pushing products goes through scaleDevice.DownloadPLU: false asks for an incremental download and true for a full one. Both calls pass msg by ref.

The cause is drift in the names this file depends on. The edition members are now Fresh, Coffee and Fruit, not IsFresh, CoffeeShop and IsFresh水果. The device's DownloadPLU probably declares its message parameter as out, so the ref call sites no longer match. Several using directives point at namespaces that probably no longer exist or that nothing here needs: Domain.Services.Impl, ExtDeviceModule.Roles, Infrastructure.Events, the BarcodeScales Devices, TLD and ZK namespaces, Views.BarcodeScale, Core.Command, PeltaLin.Scales, PosTouch.BLL, PosTouch.Model and LocalizationResources. The module's device types probably now live under PeltaLin.ExtDeviceModule.Devices, which another file in the module starts importing.

I am not going to keep the old names alive with aliases in the enums, and I am not going to add a ref overload on the device. Either would leave two spellings for the same edition, or two calling conventions for one download. It is better to rename the comparisons in place and switch both DownloadPLU calls to out. The conditions stay exactly as they are. The fresh rule still compares against the same two second-industry exceptions with `>= 3`, and the ice-cream/coffee rule still uses `>= 1`. Only the member names change.

The out change has one edge case. With out, msg no longer has to be assigned before the call, and whatever it held before is discarded. The success and failure branches then use the message the device sets. I need to check that nothing after the call relies on a value msg had before the call, such as one set by the earlier validation in the same loop. The transfer-time and transfer-state updates after a successful call stay as they are. Localized messages come through LocalizeExtensions.Localize from Infrastructure.Extensions, so dropping LocalizationResources should be harmless, but the compiler will confirm it.

Other code has to change too. The edition enums need the BingQiLin and GZT members on the industry side, and GZT_超市便利 and MobaSance工作台 on the second-industry side, because this file already compares against BingQiLin and MobaSance工作台. The windows that host this screen and its settings dialog need to set their view models' messageController and DataContext. I also still need to check whether any other file references IsFresh, CoffeeShop or IsFresh水果 and needs the same renames.

Tests should pin down the limits as they are now. A Fresh store whose second industry is neither Fruit nor MobaSance工作台 is refused a fourth scale. A Fruit or MobaSance工作台 store is not refused. A Coffee or BingQiLin store is refused a second scale. The fresh-only flag follows IndustryVersion.Fresh. The incremental path calls DownloadPLU with false and the full path with true, and on success the full path records LastTransferPLUTime and the completed transfer state.